Several match tests each build the same football-scene fixtures by hand. The Secret Soccer test, the tournament/Super Soccer match-end tests and the football prefab setup each repeat the same pieces: the ball prefab and its components, adding the super soccer ball to the match settings' balls, the Secret Soccer car prefabs, booting and setting the match (mode, level, cars, AI side), and the end-menu button places, drone slots and casino drone. The copies are already drifting apart. I want one shared way to build these fixtures, with every test behaving exactly as it does today.

Right now the Secret Soccer match test sets up almost everything itself. Its AddSecretSoccerPrefabs builds the Car5 prefab with a tagged Body and Helmet, two tyres carrying SecretSoccerTyreBehaviour with automatic wheel joints off, the SecretSoccerCarBehaviour fields, and the art prefab with CarEffectObjects and CarSkinAnchors. It then builds the SuperSoccer ball: the Football tag, Rigidbody2D, CircleCollider2D, SpriteRenderer, BallExplosion and a SuperSoccerFootball whose sprite transform is wired to the "Sprite" child. It sets the ball type and appends the ball to MatchSettingsManager.Instance.Balls through a List. After that the test calls Boot(), fills in matchSettings field by field (mode, LevelId, CarId on both sides, p1AIOn false, p2AIOn true), and lays out GameOverPanel's three button layouts, the drone slots and the casino drone prefab. The tournament tests carry a near-identical SuperSoccerBall, the same boot-and-settings block and the same drone/end-menu block. The football prefab loop builds each ball's components by hand as well.

The fix is to move each repeated block into MatchScene once. BallPrefab holds the shared ball components. AddBall sets the type and appends to the settings' balls. AddSuperSoccerBall<T> is generic because the Secret Soccer test needs a SuperSoccerFootball while the tournament needs a plain Football. AddSecretSoccerCarPrefabs holds the car, BootFootball boots and sets the match, and a helper adds the end menu and drones from the GameUI and returns the DroneMenuHandler, which this test still uses. I'll keep the sprite-transform wiring and the Blank call in this test, because only this test needs them. I'm not putting the Secret Soccer car inside the generic football prefab setup, since other tests don't want that car registered.

Order matters. The prefabs are registered before booting today, and BootFootball is meant to boot with the prefabs already registered, so AddFootballPrefabs and the Secret Soccer prefabs stay ahead of it. The super soccer ball is still appended to the balls before boot here, as it is now.

One ordering shift needs a check. The ball type used to be set after Blank(football). Now AddSuperSoccerBall sets _BallType first, and Blank runs afterwards in the test. If Blank resets serialized fields like _BallType, the ball would lose its type, so I have to look at what Blank touches. The AI side also needs a look: the helper's summary says player 2 is "the AI or not", so I need to confirm that its default, or whatever argument I pass, still gives p2AIOn true. The test keeps selectedGameMode, ballScale 1 and the continuous-matches pref itself, since BootFootball doesn't cover those.

Other code has to follow. Once the List no longer appears in this test, the System.Collections.Generic using goes. In the tournament file, SuperSoccerBall and the inline setup are replaced by the shared calls, and the shop part lives with MatchRewardTests. The Secret Soccer test doesn't need the shop, which is why the end-menu-and-drones helper stays separate from the shop builder. The football prefab loop switches to BallPrefab.

No new behaviour is being tested, so the existing tests are the check. The Secret Soccer match still has to boot into SecretSoccer on the football level with Car5 and the super ball wired. The tutorial button and frame steps still have to run as before. The tournament tests still have to find the super soccer ball among the balls and the drone slots in place. If anything goes wrong it will most likely be the ball type after Blank, or the AI flag.